The shared Android library needs a proper login screen. It should offer a "Log in" button, a "Try the demo" button, a logo, a progress indicator while a login runs, and a text field with a button that empties it. Login failures should also be shown to the user as readable, localized messages rather than raw exceptions. Today the shared code has no resource identifiers, layouts or strings it can use for any of this. Separately, the main activity's bottom navigation has moved to new item ids, and the old tab ids it used to switch on are stale.

This file holds the resource constants for the FenlaVio.Droid app. It has the app's Id, Layout and String classes with their integer values. Below them, in the LanlaZa.Mobile.Droid.Shared namespace, a second partial Resource class re-exports a few of those values by aliasing the global FenlaVio constants. Right now that class only exposes the Layout entry guides_closing_guide_view and the String entries Cancel and Logout. It has no Id class at all. So any shared-library code that writes Resource.Id.something or Resource.Layout.fragment_login inside that namespace will not compile.

The new shared pieces all resolve Resource within LanlaZa.Mobile.Droid.Shared. The login fragment looks up its logo, progress bar, both buttons, the cover view and the patient sign-up button by id. The clearable text view inflates its own layout and finds its edit text and clear button. The localization helper maps each HTTP error kind to a string resource. Each of these needs an app-side constant plus a shared alias. I'm adding the new ids to the app's Id class at 0x7f0a004c through 0x7f0a0052, the three layouts at 0x7f0c0012 through 0x7f0c0014, and the nine strings at 0x7f11003e through 0x7f110046. That covers both login button labels, a dialog OK label, and the six error messages.

I could have the shared code point straight at global::FenlaVio.Droid.Resource. I'd rather keep the alias pattern this file already uses for Layout and String. Going direct would tie the library to one app's namespace, and another app consuming the library would then be unable to supply its own mapping. So I'm adding a new Id partial class in the shared namespace next to the existing Layout and String ones. The sign-up button alias, activity_login_signup_patient_button, points at an app id I'm not defining here. I need to confirm it already exists in the app's Id class, or the alias won't resolve.

The activity's bottom-navigation switch now uses navigation_3dmodel, navigation_smile_design and navigation_keycard_image. The tab_model_3d, tab_screenshot and tab_smile_design constants therefore have no readers, and I'm dropping them. That leaves 0x7f0a003a to 0x7f0a003c unused, which is harmless. The navigation_* ids are probably declared elsewhere in the Id class, but I still need to check the menu XML and this class to be sure. The activity edit also switches the logout confirmation from ButtonActionType.Negative to Ok. It changes AuthResponse.Cancelled to Canceled as well, so those enum members need a look too.

This file is only half the work. The values here must match what the resource compiler produces. That means the layout files fragment_login, clear_login_text and lock_screen_view, the matching view ids inside them, and the new strings.xml entries all have to exist. If they don't, lookups will fail at runtime or the constants will be overwritten on the next build. Reusing the names login_button and login_demo_button for both an Id and a String is fine, because the two live in separate nested classes.

A test should inflate the login layout and check that every id the fragment looks up returns a non-null view. That includes the sign-up button, which the fragment expects even though it starts hidden. It should check that the clear button actually empties the edit text. It should also check that each error kind passed through the localization helper comes back as the matching string rather than the raw exception text. Finally, selecting each navigation item should still show the 3D model view or the smile design view, or take a screenshot.